The UI circle positioning code converts degrees to radians with a hard-coded literal, 0.0174532924f. A reader cannot tell what the number means or confirm it is right. The conversion should read clearly as degrees-to-radians, and the circle's placement must stay exactly as it is.

In the positioning method, UICircleScript takes the edited object's angle from objChosenForEditScript.getAngle(). It computes a distance from offsetForUICircle plus standartDistanceToUICircle times the scale. It then places itself at cos and sin of (angle * 0.0174532924f + 1.57079632f) times that distance, relative to the object. The 0.0174532924f literal is Unity's degrees-to-radians factor written out by hand. Mathf.Deg2Rad is the named constant for this and gives the same value, so I'll use it in both the X and Y expressions. The placement math does not change.

The 1.57079632f quarter-turn offset is also a bare literal. I could write it as 90 * Mathf.Deg2Rad or Mathf.PI / 2. I'm leaving it alone for now so this change only touches the conversion factor. A check should confirm that the circle lands in the same place for a few angles, such as 0, 90 and 180, and for a few scales.